The electronic-load streaming code has several faults. GetEoadData can spin forever if the streamer thread stops before it clears the read flag. The flags shared between threads are not marked for cross-thread visibility, so a change made on one thread may never be seen on the other. The single-shot read gathers 500 lines from the Arduino but parses only the last one. It also throws if no earlier call has created the data list. Callers need reliable, complete e-load samples without hangs or logged exceptions.

Today `_read` and `_isEloadStremerRun` are plain bools. They are shared between the streamer loop and callers with no locks. GetEoadData spins in an empty do/while on `_read`. If the streamer exits, or never clears the flag, the caller hangs. Because the fields are not volatile, the JIT may also hoist the read out of the loop, and then the spin never ends. In the one-shot read path, `str` is overwritten on each of the 500 ReadLine calls. The later Split('\n') then sees only one line. That path also calls EloadData.Add assuming some earlier call created the list. If none did, it throws into the catch.

I'll make `_read` and `_isEloadStremerRun` volatile. That is the lightest fix that fits the existing lock-free design, and I'd rather not introduce locking across the whole class. The spin will also end when the streamer is no longer running. GetEoadData will then clear `_read` itself, so a stale true cannot leak into the next call. In the streamer loop, `_eloadDataCount` will be incremented only while `_read` is false. That keeps the count from advancing, and so from tripping the reset/clear branch, while a caller is waiting to collect data. I need to check that this still matches the intended threshold behaviour. In the one-shot path I'll append each line plus "\n" so every line is parsed. If EloadData is null, I'll create it up front. The empty trailing entry that Split produces still has to be handled by the existing parse and its try/catch, so I should check that.

Tests should pin down three things. GetEoadData must return when the streamer stops with `_read` still true. A single read must yield one EloadStreamData per parsed valid line, not at most one. A first call with EloadData unset must add entries rather than log an exception.